When saving an ad-hoc offering fails in the edit dialog, the offering object still carries the new values the user typed in. This happens after a concurrency conflict, when another user changed the record, and after any other error. Callers that use GetAdHocOffering afterwards get an object that looks changed even though nothing was persisted, which can leave the UI showing data that is not in the database. A failed save should leave the offering exactly as it was before the attempt. A successful save should keep working as it does now.

Right now SaveAsync writes the UI properties directly into _originalAdHocOffering and then passes that same instance to add or update. GetAdHocOffering returns that instance, and its comment admits the problem: once a save reaches the write-back step, the object holds the new values even if persisting fails. The catch blocks for DbUpdateConcurrencyException, for InvalidOperationException wrapping a concurrency exception, and for any other Exception each log, set CustomErrorMessage and return false. None of them undoes the in-place edits. Whoever opened the dialog probably keeps a reference to this entity in a list or grid, so a failed save leaks unsaved values into shared state.

The cause is that I mutate in place with no snapshot. I could work on a clone and copy it back only on success. But the code and the class doc deliberately hand the same instance to add or update and return it from GetAdHocOffering, so callers likely depend on reference identity. Switching to a clone would change that contract on the success path. I would rather keep the in-place design and take a snapshot of the fields just before the try block. If any catch runs, I put them back. I'll return the restore as a closure from a small helper, so each catch only needs a single call and the captured values stay private to one save attempt.

The snapshot has to cover everything the try block writes. That means Acronym, Name, OfferingType, Emoji, Day, StartTime, EndTime, TeacherId, the Teacher navigation, IsPublic, MaxParticipants, Room and AdditionalInformation. The AdHocOfferingSchoolClasses collection is the tricky one, since the save probably clears and refills it. I copy its current items with ToList and, on restore, clear the collection and add the saved links back. I clear and refill rather than reassigning, so the collection instance that EF or the caller may hold stays the same. Both the snapshot and the live collection can be null, so I only touch the collection when both are present. I still need to check the try block to confirm this field list is complete; any property the save writes that I miss would still leak.

There are some edge cases. The validation returns before the snapshot, such as parsing maxParticipants, never modify the entity, so there is nothing to restore there. Restoring the Teacher navigation together with TeacherId keeps the two consistent. I do not touch EF change-tracker state. After a concurrency failure the context may still see the entity as modified, so I only put the values back and leave reloading to the user, as the error messages already ask.

Besides the catch blocks, I have to update the comments on _originalAdHocOffering and GetAdHocOffering so they describe the new rule. After a successful save the object holds the new values, and after a failed save it holds the previous ones.

A test should edit an existing offering's fields and class links, make the service throw DbUpdateConcurrencyException, then an InvalidOperationException wrapping one, then a plain exception. Each time it should check that SaveAsync returns false, that CustomErrorMessage is set, and that GetAdHocOffering returns the same instance with every original value and the original class links. A success-path test should confirm the new values stay.